The Android back button does nothing on the global raid boss screens. On most screens, back acts like the screen's own back button. On the raid boss screen, and on the result and piece collection screens opened from it, pressing back leaves the player where they are. Back should close those screens the same way their on-screen back buttons do. The background test should cover this, so the path through the raid boss screens can't break again unnoticed.

BackButtonAction in NAndroid first closes the top dialog if there is one. Otherwise it takes the top screen from App.sm.PeekGobj() and sends it OnBtnBack with DontRequireReceiver. The global raid boss screens name their back handler OnBack, so that message finds no receiver and is silently dropped. Renaming the handlers on those screens would work too, but a second SendMessage of OnBack right after OnBtnBack is smaller and covers every screen that uses that name. The risk is a screen that defines both OnBtnBack and OnBack. It would run two back actions for one press, so I should probably look for any such screen before relying on this. I also need to update the doc comment so it mentions OnBack.

In the background test I'm adding a raid section before the existing devil-sale steps. It taps grp_boss in the explore panel, accepts the notice with btn_accept, presses back, and shows the screen. It then opens btn_reward and btn_piece_collection in turn, pressing back and showing after each one. A final back leaves the raid boss screen. The test should check three things. After the first back, pnl_raid_boss(Clone) is still the screen and no dialog remains. After the reward back, pnl_raid_boss_result is gone and pnl_raid_boss is on top. After the collection back, pnl_raid_boss_piece_collection is gone in the same way. The existing assertions then skip those three shows and read the remaining ones as before.